The per-frame update code in the holy arrow effect is hard to read. The clamped frame delta is held in a local with a meaningless name, and the same goes for the rotation target vector. Anyone touching the movement, scaling, texture scrolling or fade logic has to trace that local back to its origin to see that it is a capped Time.deltaTime. I want the locals renamed so the code states its intent. Behaviour must not change at all: same speeds, same caps, same state transitions. The player-hit effect has the same pattern and should match.

In HolyArrowHandler the update routine reads Time.deltaTime into a local called num and caps it at 0.0625f. It then uses num everywhere time matters. In BORN it moves the arrow along dirVec, grows objectTransform's scale at 15 per second and scrolls the texture offset at 1.8. In LIVE it moves the arrow and adds to distanceCovered until MAX_DISTANCE, then switches to DEAD. In the dying branch it slows speed by 2 per second, shrinks the scale by SCALE_SPEED and fades arrowParticles1's start colour alpha. A separate setup branch computes the look direction with RotateTowards and stores it in a local called vector before passing it to Quaternion.LookRotation.

The trouble is only the names. num says nothing, so a reader has to go back to the clamp to learn that "15f * num" is a rate per second over a capped frame. vector has the same problem: it is the direction the parent transform should face. Since there is no functional bug, the right fix is to rename the locals and change nothing else. I'll use deltaTime for the capped delta and targetDir for the rotation vector.

I considered other options. I could read Time.deltaTime again at each use, but that would drop the 0.0625f cap from every later use and change how the effect behaves on long frames. I could also move the clamp into a shared helper, since FxPlayerHitHandler repeats the same read-and-cap. That would touch more than a rename should, and it raises the question of where such a helper belongs. I'll keep each clamp local and inline as it is now. I'll just give the local the same name in both classes so they read alike.

One risk is shadowing. A local named deltaTime is fine next to Time.deltaTime, because the static access is always qualified by Time. I need to check that neither class already has a field or property named deltaTime that the new local would hide without notice. The shown code doesn't suggest one, but I'll confirm it in the full class. I also have to catch every use of num inside the method. The BORN, LIVE and dying branches each use it several times: the scale update, the texture offset, the speed decay and the alpha fade. If I miss one, the compiler will flag it, because num no longer exists. That makes this rename fairly hard to get wrong without noticing. tmpVec is a field and is reused as scratch space for scale. I'm leaving it alone, even though its name is just as vague, to keep this change small.

FxPlayerHitHandler gets the same treatment. Its num feeds the fade-in alpha, deadTimer and the fade-out alpha, and all of them switch to deltaTime. Its DEAD_TIMER_TTL check and the _TintColor updates stay as they are. Other handlers probably follow the same num pattern, but I won't go hunting through them now. Those can follow separately.

For testing, nothing should change in what is observable. A useful check is a play-mode test that steps a HolyArrowHandler with a fixed delta. It should cover one delta below the cap and one above it, so the 0.0625f clamp is still seen to apply. The test should assert the same position, distanceCovered, scale growth, texture offset and move from LIVE to DEAD at MAX_DISTANCE as before. For FxPlayerHitHandler, the check is that the alpha ramps at 2 per second and that FreeElement fires once deadTimer reaches DEAD_TIMER_TTL and alpha is zero.